The Form1 member tests break on machines where CUPS actually has printers. Mono reads its printer list again on every access, and the table the tests put in place only keeps the test printer alive. Once a real CUPS printer appears a second time, adding it again fails. The tests should pass the same way whether CUPS reports printers or not.

While this file is being touched, its comments still refer to issue numbers and "Fehler n" counts. They should describe the behaviour each test guards on its own terms, so they stay meaningful without that history.

The test setup puts "Testdrucker" in place as Mono's default printer through reflection. It also replaces the printer table with a small Hashtable subclass, Druckertabelle. That class only overrides Clear with an empty body. According to the comment, Mono rebuilds the printer list on every access by calling Clear and then adding what CUPS reports. Swallowing Clear keeps the test printer, but it also keeps every printer from the previous pass.

That is the cause. A plain Hashtable.Add throws when the key already exists. On a build machine with no CUPS printers nothing is ever added, so nothing goes wrong. As soon as CUPS reports even one printer, the second access to the list tries to add the same name again, and the test fails with an exception that has nothing to do with Form1. The failure therefore depends on the machine, which is the worst kind for a test.

I could stop overriding Clear and re-insert the test printer after each refresh, but there is no clean hook for "after refresh" from the test side. Reaching further into Mono's private fields would tie the tests more tightly to internals. I could also let Clear remove everything except the test printer, but that needs to know which key to keep. The smallest fix that fits what the class already does is to make Add behave like the indexer setter. I override Add(key, value) to assign Me(key) = value. A repeated CUPS printer then replaces its earlier entry instead of throwing, and the test printer still survives because Clear stays empty. The table only grows by printers that are new, and the values stay current from the last refresh.

Edge cases: if CUPS reports a printer literally named "Testdrucker", it would overwrite the test entry's value. The key stays, though, and the default-printer field is set separately, so the tests should still find it. A printer that disappears from CUPS between refreshes stays in the table. That is harmless for these tests. I will extend the comment above the class to say that a CUPS printer is replaced rather than added twice, so the reason for the Add override is plain.

The rest is comment cleanup. The class header comment says the file covers Form1's added members "und die Fehler, die Issue 8 behebt". The test comments carry "Issue 8, Fehler 1" and "Fehler 2" through "Fehler 6". I rewrite the header to speak of the workflows built on those members. I drop the numbering from each test comment and keep the sentence that states the behaviour. That applies to the overview showing every balance without Einstellungen.sav, the window being released after a Sammelüberweisung, and the other cases in this file. The Form1HandlerTests header similarly mentions Issue 6 and should get the same treatment, so both test files read alike. No test names or assertions change.

As for verification, nothing new needs asserting. The existing tests already pin down the behaviour once the printer table no longer throws. The meaningful check is running the suite on a machine where CUPS has at least one printer and seeing the same results as on one without. Beyond that, the Druckertabelle needs a quick look that Mono indeed calls Add rather than the indexer. That is probably so, given the duplicate-key failure this fixes.